Disconnecting a multihead group of remote extenders has no end-to-end coverage. When a remote group is told to disconnect, every head in the group should drop its video and USB links. Each remote should report that it is no longer connected and should clear its multicast group. This matters because multihead consoles are disconnected as a unit, and a head left streaming would keep the local and remote tied together silently. The protocol test suite should include a test that pins this behaviour against a played device.

The existing protocol tests use a simulated KvmDevice with PlayedExtender instances that are found through Discover. They already cover a single remote that connects and then closes. In that test the remote ends with a null MulticastGroup and a session history of ConnectionOpened followed by ConnectionClosed. Nothing yet covers the MultiheadGroup path, where Disconnect is called on the group rather than on one extender. That path fans the request out to several heads. It is probably where a partial teardown would go unnoticed, for example one head left sending video to its old local.

I mean to build the smallest real multihead setup. It uses two Mc locals, numbered 59 and 60, and two Mc remotes, numbered 61 and 62. Both remotes join one MultiheadGroup of type Remote, at positions 1 and 2. Each local then connects to its own head. Before doing anything else I wait until HoldConnection holds for both pairs, using each local's multicast address. That way the disconnect begins from a known, fully connected state and the test cannot race the connect. Because MultiheadGroup lives in KVM.Protocol.Classes, the test file needs that using directive.

After calling heads.Disconnect(true), the test checks three things. First, both played heads stop pointing Video and Usb at any destination. Second, neither found remote reports IsConnected. Third, both remotes have a null MulticastGroup. I check both the device-side state and the client-side state on purpose: a client that clears its flags while the played device still streams is exactly the failure to catch. Checking only the first head would miss a loop that stops early, so every check covers both heads. I assert no session history here, because its shape for grouped disconnects still needs a look.